The SVN-backed PowerBuilder target location still refers to language, storage-type and attribute names that the shared model no longer uses. The Git, TFS and CodeCommit locations have moved to one common set of names, so the SVN location is out of step with them and probably no longer builds. The SVN location should use the same vocabulary for the PowerBuilder language, the target version attribute, the storage types and the file metadata (full path, size, modification date). That way, targets pulled from SVN are described with the same attributes as targets from the other source-control providers.

The SVN PowerBuilder target location passes `VELanguage.Powerbuilder1` to its base constructor. When it builds the root target item, it attaches the version under `VEAttributeType.TargetVersion`. While walking the SVN files, it starts each file at `VEStorageType.DataBase` and switches to `VEStorageType.Local` when the extension ends in "PBL", or when the language is PowerBuilder and `PBReader.IsPowerBuilderComponent` recognises the extension. On each extracted file it records `FullPath`, `FileSize` and `FileModifiedDate` metadata, alongside `PBTargetPath` and `Name`. The same language comparison appears again further down, where it decides whether to increment `returnVar` for a component extension.

The shared enums have been consolidated around a single naming scheme. The Git and TFS PowerBuilder locations now use `VELanguage.PowerBuilder`, `VEAttributeType.Version`, `VEAttributeType.PhysicalFullPath` and `VEStorageType.DBE`. The CodeCommit location uses `Size`, `ModificationDate`, `Encoding` and `Components`. Each provider had drifted to its own spelling of what is really one concept. That is why the SVN file carries `Powerbuilder1`, `DataBase`, `Local` and `FileSize`, while its siblings carried `Powerbuilder`, `BLOB`, `PBLibrary` or `FileLastModification`. The old SVN names probably no longer exist, so this file has to move to the consolidated members.

I could keep the old members as obsolete aliases mapping to the same values. That would leave the parallel vocabulary in place, and it is exactly what the other providers are being moved away from. So I am renaming the references directly. Language becomes `PowerBuilder`, target version becomes `Version`, and the default storage type becomes `DBE`. The PBL and component branches become `VEStorageType.File`. The metadata keys become `PhysicalFullPath`, `Size` and `ModificationDate`. I am keeping the SVN branches on `File` rather than the `PBL` that Git and TFS now use. That mirrors the `Local` this file used before, and changing which storage category SVN files fall into would be a behavioural decision, not a rename. `PBTargetPath` and `Name` stay as they are.

The comparisons need care. The extension check uppercases and then tests `EndsWith("PBL")`, and the component check runs only when `this.VELanguage` equals PowerBuilder. The constructor passes the same member the comparisons test against, so both the storage-type switch and the `returnVar` count keep firing for SVN PowerBuilder targets. A mismatch between constructor and comparison would silently drop component files to the default storage type. There are two separate places that set file metadata, one that also marks the file as `PBLExtractedCode` and one that does not. Both need the same renames so no path keeps an old key.

Outside this file, the other providers are being updated in step. Anything that reads these attributes back, such as repository loaders, UI code or comparisons keyed on attribute names, may still use the old names and needs a look. If attribute types or storage types are persisted by name or by number, existing stored data might also need attention.

A test should build an SVN PowerBuilder location and check that its language is `PowerBuilder`. It should check that the root target item carries a `Version` attribute holding the version string. It should check that a ".pbl" path and a recognised component extension get `File` storage, while other extensions get `DBE`. It should also check that extracted files expose `PhysicalFullPath`, `Size` and `ModificationDate` metadata with the SVN item's values.